The text manager has a few spots that are harder to read than they need to be. The IsText2D and IsText3D checks copy the component into a throwaway local before testing it, which adds nothing. The flag-click handling stores the label's current language mode in a variable named `flag`, which suggests a boolean rather than a primary/secondary language setting. This is a readability cleanup with no change in behaviour: type checks, flag-click toggling and the fetched text data should all work exactly as they do now.

Right now IsText2D and IsText3D assign the incoming component to a local `temp`, test `temp` for truthiness through Unity's implicit bool conversion, and then call GetType on `component`. The local adds nothing. It is the same reference, so the Unity null/destroyed check gives the same answer on the parameter directly. I'm dropping `temp` and testing `component` itself. I'm keeping the ternary and the redundant `== true` so the expression keeps the same shape and result. The cleanup is only about removing the extra local, not reworking the comparison.

In the two click-handling branches where regionClicked is TextRegion.Flag, the result of textClicked.GetLanguageMode() goes into a local called `flag`. The name clashes with the region it came from and reads like a bool, but it holds a TextLanguageMode that is compared to Primary and Secondary before switching to the other mode and fetching text from the matching language's dataXML. Renaming it to `languageMode` in both places says what it holds. The two blocks are nearly identical, and I'll rename both so they stay consistent. Merging them into one shared helper would be a larger refactor than this cleanup calls for. The same kind of tidy-up applies in the camera control's OnSetAnaglyph, where a local `flag = true` only serves as `anaglyphOn == flag`; that comparison becomes just `anaglyphOn`.

Behaviour must not change. The only edge case worth checking is a destroyed or null component passed to IsText2D/IsText3D. It must still return false, and since the check is the same Unity truthiness on the same object, it will. A test should cover three cases: IsText2D/IsText3D return false for null, true only for an exact kText2D/kText3D type, and two flag clicks in a row toggle Primary to Secondary and back, loading the matching language data each time.